When a page download goes to the robot controller and the controller answers "Error", for example because the pages fall outside its memory, the download is still reported as succeeded. An error reply should make the download fail, so users are not told that data was stored when it was not.

After the big-data transfer, the code waits on ReadToAsync with the patterns "Success" and "Error". It then sets _pageDownloadIsSucceed when rxString.data is non-empty or when rxIndex.data is 0. An "Error" reply is reply text too, so the non-empty check lets it through, and the download is logged as succeeded. The fix is to judge only by the index of the matched pattern: 0 for "Success", 1 for "Error", -1 on timeout. Only 0 counts as success. Checking the text for "Error" would be fragile and would duplicate the matching ReadToAsync already does.

Timeout and Error both take the failure path. I still need to look at the code that handles _pageDownloadIsSucceed being false, to make sure it reports the failure. A test should push the download address past PageSize times PageCount. It should then check that the UI logs "Failed to download." and that the page is not stored.